The helper methods in this web service class carry needless ceremony. Several private helpers assign a result to a local variable only to return it on the next line, and the filter-building loop wraps a single criterion in a one-element list just to call AddRange. This makes the code harder to read and trips code-style analyzers. The cleanup should make the helpers return their results directly and add single items directly. Behaviour must not change: the same filters, sort strings, config values and selection articles come back as before.

Right now _ErmittleFilterkriterien, _ErmittleOrderByStatement, _HoleMaxErgebnismengeAusDerConfig and the method that ends by calling _AuswahlArtikelErsteller.FuelleEinenAuswahlArtikel each store a value in a local (filter, orderby, maxItem, ret) and then return it. None of those locals is read again or changed, so they add nothing. In the loop over zastListe, each entry with a non-empty zast_ek_set_nr builds an Oder criterion and wraps it in an outer Oder Filterkriterium. That outer criterion is then placed in a new List just so filterliste.AddRange can take it. That builds a list for a single element on every pass.

The fix is to inline each of these. The helpers return the provider or config call directly. The loop calls filterliste.Add with the outer criterion. I keep the nested structure of Oder inside Oder as it is, because whether HoleAlleFuerFilter needs that nesting is a separate question. Flattening it could change which records the filter matches. Extracting a shared helper would be overkill for one-line wrappers. Removing the wrappers altogether would mean touching their callers, which I want to avoid in a pure readability pass.

The edge cases stay the same. A missing "MaxErgebnismenge" key still returns null from AppSettings. An empty or filtered-out zastListe still leaves filterliste unchanged. The order in which criteria are appended is also the same, since Add and a one-element AddRange both append at the end. Other files in the project probably get a similar treatment. Tests should confirm that the filter list passed to _WeskService.HoleAlleFuerFilter has one outer Oder entry per eligible Zast, in input order. They should also confirm that the helper results still match what the providers return.